On the actual-sales item entry form, the canvas and two-in-one pick-list buttons do nothing when clicked. Typing "?" in the canvas combo box also does not open the canvas list, and Enter does not move focus on to the next field. Users cannot pick canvas or two-in-one items the way they can with the other product fields. These controls should respond like their siblings.

Button7_Click, ComboBox3_KeyPress and Button9_Click all have the right bodies. Button7_Click closes the connection, opens a list_data form and is meant to fill ComboBox3 and Label24 from sales_canvas. Button9_Click does the same for sales_twoinone with ComboBox9 and Label29. ComboBox3_KeyPress calls Button7_Click on "?" and is meant to move to TextBox42 on Enter. None of them carries a Handles clause, though. In VB that means nothing routes Click or KeyPress events to them unless an AddHandler elsewhere does it, so they are probably dead. The fix that fits the rest of the file is to add Handles Button7.Click, Handles ComboBox3.KeyPress and Handles Button9.Click. That needs the controls to be declared WithEvents, which the designer normally does.

I still need to check that no AddHandler in the designer or the load code already wires these. If one does, the handler would fire twice and open the list form twice. I should also check whether ComboBox9 needs the same "?" KeyPress handler. To test: clicking each button opens the matching list and fills the right combo box and label. Typing "?" in ComboBox3 opens the list once and the character does not end up in the box.